The score cache's method names say the opposite of what they do. ClearCache actually reloads scores from the save file, and Initialize actually writes them out. Callers and tests read as if scores get wiped or reset. The names should describe loading and saving, so the persistence flow is obvious.

Today ScoreTableCache.ClearCache empties the ScoreTables dictionary and then repopulates it from scores.xml in the save folder when that file exists, so it is really a load. Initialize builds an XmlDocument with a HighScores root, which is the write side of persistence. The session test reads badly under these names: it inserts "ACE", calls Initialize and then ClearCache, and still expects the entry to survive. To anyone reading it, that looks like the data should have been wiped. I'm renaming them to Load and Save and keeping their behavior unchanged. Adding wrappers or keeping the old names as aliases would only prolong the confusion.

Every caller has to move together: GameplayScreen2.Load, MenuController.ShowScores, the name-entry path in MenuManager, and this test. While I'm there, I'm giving GetTableForMode's parameters and locals clearer names. The test itself stays the same. It still inserts a 5000-point run and round-trips it through save and load, then expects "ACE" and "5000" on the fourth formatted line of the SurvivalHard table.